The scene-building code for the example game is hard to read because of cryptic names. The inactive prefab container is a field called `P`, the shared asset set is `D`, and in the game-over section the menu is `go` and its continue button is `cont`. `go` reads like a GameObject, but it is a `UIGameOver` menu. These names make it hard to follow what is being wired to what. I want descriptive names throughout the main scene builder and the data class, with no change in what gets built or how it behaves.

`MainScene.Build` starts by creating an inactive "Prefabs" GameObject. It keeps that object in the field `P`, then builds a `Data` from `P.transform` and keeps it in `D`. The rest of the builder uses `D.something` to fetch prefabs and definitions: `D.social`, `D.core`, `D.fxShoot`, `D.slot`, `D.levelButton`, and so on. The helpers `LevelCleared` and `Popup` parent their objects under `P`. The `Data` class has its own `readonly Transform P`, which every factory (`Fx`, `Sec`, `Ball`, `Pickup`, `CSkin` and others) uses as the parent. One letter carries a lot of meaning here, and readers have to keep in mind that `P` is a GameObject in one class and a Transform in the other.

I rename the fields to `prefabRoot` and `data`, since those say what each one holds. In `Data` I use `prefabRoot` as well, so one concept has one name in both classes. The mismatch in type stays: it is a GameObject in the scene builder and a Transform in `Data`. That is fine, because `Ui` and `Obj` already accept either form, and this rename doesn't touch the call signatures. I considered shorter names like `prefabs`, but the constructor parameter of `Data` is already called `prefabs`. Reusing that name would force `this.` qualification or shadowing, so `prefabRoot` avoids the clash.

In the game-over block, the local `go` holds a `UIGameOver` and is passed as a parent to `Btn`, `Cnt` and `Txt`. `cont` is the Continue button. I rename them to `gameOver` and `continueBtn`. `continueBtn` matches the serialized field name `"continueBtn"` that it is assigned to, which makes that pairing obvious. The final `Set(root, ...)` also refers to the menu, so it has to use `gameOver` too. Otherwise the build breaks, or worse, picks up something else named `go`. The string keys passed to `Set` and `Add` are field names on the components, so they must not change. Only the C# identifiers change.

Edge cases are few, since this is a pure rename. The main risk is a missed occurrence. The lambda `() => dbg.OpenSfxOverride(D.fxShoot)` in `BuildDebug` captures the field, so it has to move to `data.fxShoot`. Another risk is a local or parameter that already uses one of the new names. I should check that `data` isn't already a local in `BuildDebug` or the other helpers. The compiler will flag leftovers, because `P` and `D` will no longer exist.

Around the same code, I tidy two nearby things. The doc comment on the `All(Transform t)` helper claims it walks "from the scene roots". It actually yields `t` and then its descendants, so I reword it to say that. Two tests assign `var app = Launch();` and never use `app`, so I drop the unused locals to silence warnings. This doesn't change what those tests check.

On testing, no behaviour should change. The existing scene tests, which build the scene, press buttons and read back `ScreenText()`, are what should confirm that. In particular, the game-over menu still needs its `continueBtn`, `continueGauge`, counters and retry button wired up, and the root still needs to reference the game-over menu. If those tests pass and the project compiles without the old identifiers, the rename is complete.